The purchasing save handlers show and hide their busy indicator with TorteRia, which needs `ModuControl.Extend` imported. We want the purchasing views to use the ordinary wait indicator from the shared controls instead, with the same show and hide behaviour around saving. That would let the save paths run and be tested without the extension namespace.

Today the save handler checks its input, calls TorteRia.Show(this), and runs m_OrderOpera.SaveOrder with the master info and WorkList. On failure it calls TorteRia.Hide(), shows "保存失败！" and returns. On success it hides the indicator, enables the "Apply" menu and shows the "保存成功!" toast. The only reason this file imports `ModuControl.Extend` is probably TorteRia. I'll swap each call for WaitView.Show and WaitView.Hide, keeping the order exactly as it is, and drop that import. WaitView should come from `ModuControl`, which is already imported, but that still needs a check.

Both branches have to hide the indicator before the message box or toast, or a failed save would leave it stuck on screen. The same swap applies to the plan and inquiry save handlers, and the import goes from the other purchasing views. A test should drive a save through the menu and assert the success path: "Apply" becomes enabled and the save returns without the view hanging. It should also cover a failing save.